The steady-state solver ignores a pipe's ID reduction (the scaling percentage on the pipe window). A pipe of 0.1 ft reduced by 25 % still solves as 0.1 ft: the same flow as the clean pipe. Area change junctions have a second problem. Their loss factor is entered against a chosen basis area, but the solver applies it as if it were referenced to the smaller connected pipe. Both errors give wrong flows and pressure drops. The reduced bore should drive pipe friction, velocities and junction losses. Area change K values should be converted from their basis area, including the reduced-pipe basis options.

Everywhere the solver needs a pipe's size it asks for the diaSolver variant. This happens when it builds pipe elements, junction elements and inflow legs, and in JctLossArea and JctBaseArea. The friction routine uses the same variant through IDFeet, and so do the StaticState calls behind the stagnation-to-static conversions and the discharge temperature. None of these sees the scaling reduction. That is why a scaled pipe solves exactly like an unscaled one. The pipe object already offers diaSolverReduced, the ID less its reduction. I switch every area and diameter lookup that stands for the flow passage to that variant. This keeps element areas, the friction diameter and the static-state velocities consistent with one another.

Roughness is a different matter. Eps stays on diaSolver, because a scaling layer narrows the bore but should not change the roughness input. I leave it alone.

JctBaseArea needs more care. Its documented base types are upstream or downstream pipe (0/1 and 4/5), user area (2) and user diameter (3). Only 4 and 5 are the "reduced" variants, so those alone should take the reduced area. Types 0 and 1 keep the unreduced pipe area. I select on BaseType >= baseareaUpstreamReduced. That test relies on the two reduced members being the highest values the enum uses here, which the documented numbering suggests. I also still need to check that the user area and diameter cases return before this line, so they never reach the comparison.

For AREA_CHANGE, JunctionLossK currently returns LossValue(diaSolver) with no conversion. Elsewhere that K is treated as referenced to the junction's loss area, the smaller connected pipe. The user, however, states it on a basis area. Orifices, screens and similar junctions already convert through JctBaseArea. Area change should do the same and scale by (A / Abase)^2, where A is the loss area the function already works with. The area change class also has to hand the solver the user's loss value when it sets up its solver data. I intend to fill mvarSolverLossValue from LossValueUser there. Otherwise LossValue(diaSolver) may not hold what the window shows. I also update the JunctionLossK summary so it says that area change K is referenced to the basis area, and that the K is multiplied by the junction's design factor.

I could instead shrink the pipe's diaSolver value itself when scaling is on. That would be wrong. Other code probably relies on diaSolver meaning the unreduced diameter, for example the non-reduced base types and roughness. A separate variant that the solver asks for explicitly keeps both meanings available.

There are edge cases. With no scaling, diaSolverReduced presumably equals diaSolver, so existing models should solve unchanged. Area changes whose basis is the smaller pipe get a factor of one. A junction with only one pipe still resolves k to 1 in JctBaseArea.

Two tests should pin this down. The first is one 100 ft, 0.1 ft pipe from 20 to 14.7 psia with a 25 % reduction. It must solve as 0.075 ft, with a hand mdot of 0.057472 lbm/s against 0.123277 unreduced. The second is an area change from 0.1 ft to 0.07 ft with a user K of 0.6 on the upstream basis. The reported K must be 0.6·(0.07/0.1)^4 = 0.14406, and mdot must be 0.063401 rather than the 0.062455 obtained when 0.6 is applied on the small pipe.